Progress for a challenge mission set, meaning whether its boss is beaten and which primary, sniper and spec-ops mission is current, is saved under a key built from the set's raw key field. Other code that builds this set's identity may not agree with that raw value, for example when the field is empty or not yet normalised. Saved progress can then land under the wrong key, be shared between sets, or be unreadable by code that uses the set's proper identifier. Each set's progress should always be stored and read under its one canonical identifier.

The four persisted properties in ChallengeMissionSet are the boss-completed flag and the current primary, sniper and spec-ops indices. Each one concatenates the serialized uniqueKey field with a shared suffix constant and passes the result to PersistentData, reading in encrypted track mode and writing with the trailing true argument. The comment on the boss flag says the prefix exists so each set keeps its own flag. That only holds if the prefix really is unique and matches what the rest of the set treats as its identity.

The class also has a UniqueKey accessor. It probably exists because the raw field alone is not reliable, for instance to supply a fallback when it is blank or to return a derived value. Reading the field directly skips whatever that accessor does. In the worst case, two sets with an empty field would write to the same suffix-only key and overwrite each other's progress. So the fix is to build all four keys from UniqueKey instead of uniqueKey. I prefer this to adding a guard at each call site, because that would spread the same logic across eight places and still risk drifting from the accessor. Routing everything through the single accessor keeps the key format in one place.

One edge case needs care. If UniqueKey returns something different from the raw field for sets that already have a non-empty key, existing players' saved progress would stop being found. I still need to check what the accessor returns in that case. If it passes the field through unchanged whenever the field is set, existing saves are unaffected and only the broken cases change. I should also look for any other code in this file that still builds prefs keys from the raw field, so that nothing keeps using the old form.

A test should give two sets distinct keys, change progress on one, and assert the other is untouched. It should also check that a set whose field is populated reads back values saved under the same key as before, so existing saves are not lost.